The content-loading code in the game class is confusing to read. Two comments (one in the constructor, one just before the fonts are built) still refer to "LoadGraphicsContent", but the method that actually does this work is `LoadContent`. The bodies of `LoadContent` and `UnloadContent` are also wrapped in an extra pair of bare braces and trailing blank lines for no reason. I'd like these comments to name the real method and both methods to read as ordinary flat bodies, with no change to what gets loaded, in what order, or how it is released.

Right now `LoadContent` creates a fresh `ContentManager` and assigns it to `content`. It then calls `loadGraphics` on `defender` and `redBloodCell` and loads the ten virus textures and the 30 explosion frames. It also creates `mSpriteBatch`, loads the screen and score textures, builds `fontRenderer` through `XNAFont.LoadFont`, and calls `Reset` on each of the six bitmap fonts. `UnloadContent` calls `content.Unload()` and disposes `mSpriteBatch`. Both bodies sit inside a nested bare block that does nothing, and `LoadContent` also has a run of empty lines after that block.

The comments in the constructor are the real trap. They say the constructor's manager is used "until LoadGraphicsContent replaces it" and that "LoadGraphicsContent must call Reset on each font". No method by that name exists here. The override is `LoadContent`, and that is where the manager is replaced and the fonts are reset. Someone following the comment would search for the wrong method. So the comments should name `LoadContent`. The sentences themselves are still accurate: the manager really is replaced there, and every font really is reset there.

The only structural change is to remove the nested braces and the stray blank lines, and to dedent the bodies one level. I considered leaving the braces and only fixing the comments, since that touches fewer lines. But the braces suggest a scope that means something, and a reader will wonder what it is for. Removing them has to keep the semantics exactly, so I checked scoping. The only local in the block is the loop variable `i`, and it is already scoped to its `for`. Nothing declared inside the block could clash with anything outside it once the braces go. Statement order stays the same, including `content` being reassigned before any loads and the font resets coming last. I'll keep the explanatory comments inside `LoadContent`: the one about the new manager, the one about the count of 30 matching `explodingTextureArray`, and the `i + 1` file numbering. They move up one indent level along with the code. The continuation lines of the `XNAFont.LoadFont` call keep their current relative layout.

I'm deliberately not changing behavior here. The method assigns the lowercase `content` field but loads through the `Content` property, while `UnloadContent` unloads `content`. Whether those are the same manager still needs a separate look. That is a question about what actually gets released, and mixing it into a formatting pass would hide it. The same goes for the hard-coded 30: it stays as it is, with its comment.

Nothing else in the project should need to change. No names, signatures or members move, and the comment text is only internal documentation. It is still worth a quick search for other comments elsewhere that mention `LoadGraphicsContent`, so the same stale name doesn't survive somewhere else. Any such fix would be separate from this file.

There is no new logic for a test to pin down, so the check is that the behavior is identical. The project should build cleanly. On startup the title screen, background and bitmap fonts should render as before, which confirms every `Reset` still runs. A virus death should still play the explosion animation through all frames. Exiting should still go through `UnloadContent` without an exception from `mSpriteBatch.Dispose()`. If there is any automated smoke test that boots the game and draws a frame, it should pass unchanged.